The text state dump lists each ground-drawn attack range with a radius recomputed from tower data. That number can differ from the circle the player actually sees, so the reported range is misleading. It should report the radius of the circle as drawn.

Right now the "range" line lists tiles whose LineRenderer is enabled, visible (start alpha above zero) and holding a block. For each one it prints TowerData.AttackRange times PassiveData.ATTACK_RANGE. That is a second calculation made apart from whatever code builds the circle, so it drifts whenever the drawing uses a different scale or modifier. I'd rather measure what is on screen: the distance from the renderer's first point to the tile's position. Reading the radius off the geometry keeps the dump honest without copying the range formula.

This only works if the LineRenderer actually sits on the tile. TileManager currently adds it to its own gameObject, so that also needs to move onto firstTile. Whether the points are in world or local space depends on useWorldSpace, which I still need to check against transform.position. An empty renderer would also fail on GetPosition(0). A test should check that the printed radius matches the drawn circle.